Modal dialogs that the application opens with ShowDialog, such as the new-product dialog from the main form and the detail, company, client and invoice dialogs, are never disposed after they close. Their window handles and resources pile up over a long session. Each dialog should be released as soon as it closes.

Today every caller does the same thing: it builds a form such as frmAddProducto, frmDetalle, frmEmpresa or frmCliente, calls ShowDialog, and then, except the frmSELECT caller, reloads its grid or reads values back. A form shown modally is only hidden when it closes. It is not disposed, so each open leaves a live form behind until the garbage collector finalizes it. The fix is to call Dispose right after ShowDialog returns, in every such caller. I could wrap each one in a using block instead, but these handlers continue after the dialog and read back state such as iPrecio and iProducto. An explicit Dispose call right after the dialog changes the existing code least.

I also need to confirm that nothing reads controls on the dialog after Dispose. The product handler reads fields on the main form through this, not on frm, so it is probably fine. The test opens the new-product dialog from frm_LanriZo and presses btnGuardar_Click with an empty code. It then asserts that exactly the message "El campo 'Código' no puede estar vacío" appears. After btnSalir_Click, it asserts that the captured dialog IsDisposed.